The test fixtures that run the back office and the other helper processes capture their console output in StringBuilders. Output handlers lock the builder while appending, but tests poll it with ToString() without any lock. Polling for text like "listening" can therefore race with incoming lines. It may see torn or corrupt text, or even throw. Reading the captured output while a process is still writing should be reliable.

Today InProcessProgram exposes BackOffice as a public StringBuilder. The OutputDataReceived handler wraps AppendLine in lock (BackOffice), but WaitFor(() => BackOffice.ToString().Contains("listening"), 30) reads it with no lock at all. The other fixture has the same pattern for BackOffice, Licence and Host, fed from both stdout and stderr handlers. StringBuilder is not thread-safe, so an unlocked read during an append is a real race. Every reader would have to remember to lock on a public field, and nothing enforces that.

I'd rather wrap the builder in a small sealed class that owns a private StringBuilder and takes the lock inside both AppendLine and ToString. Callers then can't forget, and the handlers become one-liners with no lock of their own. Both fixtures should share this one type, so Run takes it as its parameter instead of a StringBuilder. Tests that call ToString() keep compiling unchanged. Any code that uses other StringBuilder members on these fields would break, so I still need to look for such uses. e.Data is null when a stream closes, and AppendLine(null) just adds a newline, as it does today. A test should append from several threads while another thread repeatedly reads ToString(). It should check that nothing throws and that every line ends up in the text.